The ranking screen has no test for the Elite Force item. With that item selected and play pressed, the game should ask which animal to leave out of the run. It should then start the game with that choice recorded. Without coverage this path can break unnoticed, and building the ranking scene in tests does not yet provide the animal-select window's buttons and icons.

The ranking tests build the scene through the scene table. It sets up the item select prefab and the item line, but it leaves the ranking's animal select window with no populated arrays. When Elite Force is chosen and play is pressed, that window probably indexes into its animal buttons and icons. So it would fail on empty fields. I plan to give the scene table a small generic helper that creates n child objects with a component and assigns the array to the named serialized field by reflection. Then the window gets five buttons and five icons. That matches the existing style of filling serialized fields, rather than special-casing the window.

The test gives the player one Elite Force and clears the ranking tutorial flag so no tutorial intervenes. It opens the item list and pushes the single ButtonItemSelect whose item id is Elite Force, then confirms and taps play. It answers two dialogs, first with button 2 and then with button 0. Finally it runs until the game scene loads and asserts that ItemManager.restAnimalType is Cat. I still need to confirm in the dialog code that those button indices really map to those choices.